The page's collection views no longer compile now that ListViewModelBase is generic and App.Core.Converters has moved. The build needs to succeed again, with the grouped view still bound to Groups and the ungrouped view still bound to Items, as before.

This page builds two collection views. The grouped one binds ItemsSource to nameof(ListViewModelBase.Groups), and the flat one binds it to nameof(ListViewModelBase.Items). ListViewModelBase now takes a type parameter, so the bare name no longer resolves inside nameof. The App.Core.Converters import also has to go, because the file does not compile with it in place. The converters it needs probably come from TelleTix.Converters, which stays. I am closing the generic with object inside nameof. nameof yields only the member name, so the binding strings stay "Groups" and "Items" whatever the type argument is. Hardcoding string literals would also work, but it gives up the compile-time check that the members still exist.

Other files need the same treatment. Some need the App.Core.Controls import, and some need Ioc qualified as Core.Ioc where a name now clashes. A build plus a smoke test that both grouped and ungrouped lists still fill with data should be enough.